The data-access helper's methods carry short, meaningless names, and one name is overloaded for unrelated jobs: setting a query, adding a parameter, filling a table, starting an insert or update, and adding a filter condition. Calls in CodeTracker and the edit and entry forms cannot be read without checking every signature, so mistakes go unnoticed. Each operation should have its own descriptive name, and every caller should move to it. Behaviour must not change: the same SQL, the same parameters and filters, and the same meaning of return values.

Today every database touch in CodeTracker goes through a fresh `DataAccess` and a handful of calls named `ajgr` and `ajgt`. The same `ajgr` name sets the select text, adds a named parameter, fills a `DataTable` by reference, begins a command of a given `DataAccess.CommandKind`, and adds a four-argument filter clause. Which one runs depends only on the argument shapes. `ajgt` also does two jobs: with a name and value it supplies a column value for an update, and with no arguments it runs the pending command. In the read path, a positive return from the fill sends back an empty string, and a null table does too. In the write path, a positive fill result just returns. `DeleteValue` builds an update with one value and three filters and then executes it.

The problem is readability, not behaviour. Because the method names say nothing and one name covers unrelated operations, a reviewer has to resolve each overload by hand. That is how a filter can slip in where a value was meant. I want one descriptive name per operation: set the query, add a parameter, fill, begin a command, add a where-condition, execute. I don't want another layer of wrappers around the unclear names. Putting a wrapper class in front would leave two vocabularies in use, so I'd rather rename the members on `DataAccess` itself and update every caller.

The delicate point is the merge. The name/value overloads of `ajgr` (query parameters), `ajgt` (update column values) and `ajgs` (insert values in `EntryForm`) all map to one add-parameter operation. Before I collapse them, I need to confirm in `DataAccess` that they really share one implementation, or that the class routes the value according to the command in progress. If they differ, one method name would quietly change what an update or insert writes. The four-argument filter form must stay separate, and its trailing connector argument must be kept exactly. The last filter in `DeleteValue` passes an empty string there, while the others pass a resolved string. Overload resolution also needs a check. Some callers pass an untyped `recordKey` or `strGroupID`, and others cast to `object`, so the new overload sets must not turn those calls ambiguous or bind them to a different method.

Apart from CodeTracker, the same edit is needed in `EntryEditForm2`, `EntryForm`, `RecordEditForm3`, and probably every other form that uses `DataAccess`, plus the class's own member definitions. I'll leave the `StringResolver.sen` arguments alone, since the calls should keep passing exactly the same values. I'll also leave the result checks unchanged: fill results compared with `> 0`, execute results compared with `== 0`, and the pattern in `RecordEditForm3` where `x` starts at -1 so that an exception falls through to the failure branch.

Tests should pin the outward behaviour, not the names. For the read path, a positive fill result must give back an empty string, and so must a null table. For `DeleteValue`, the test should check that it issues an update with the given value, filtered by the filter argument, the connection key and `AppSettings.BranchCode`. On the forms, the tests should show that an update is still keyed on the originally loaded code and that a failed execute still takes the error path. A build with no leftover references to the old names is the quickest check that no caller was missed.